The gamepad launch-environment test has become a catch-all. One test checks desktop versus Steam launches, Steam Deck detection, the virtual-gamepad info file, parsing of SDL's ignore-device list, and evdev eligibility inside flatpak and pressure-vessel containers. A failure there says little about what broke. It also treats "is this a Steam Deck" as something a `SteamDeck` environment variable decides, which no longer matches how the deck is being identified. The launch test should cover only launch classification and deck handling, with the deck stated directly, so each concern fails on its own.

Today the test builds environments through `Launch`, which takes an environment dictionary and optionally a map of fake files. It then asserts on everything at once. A plain desktop launch with `SteamGameId` of "0" must not count as a Steam launch, must refuse virtual pads, and must be evdev-eligible with the reason "physical pads". The deck case marks the deck by putting `SteamDeck`="1" into the environment. The test then goes on to the `SDL_GAMECONTROLLER_IGNORE_DEVICES` parsing, checking the count, `Contains` and `Describe`, and to the flatpak and pressure-vessel container checks.

I am moving deck identity out of the environment dictionary and into a `deck: true` argument to `Launch`, so the test states the hardware fact instead of faking a variable. How the helper feeds that flag into detection still needs a look. The deck assertions stay as they are: `IsSteamDeck`, `SteamLaunch`, `AllowSteamVirtual`, `SteamLaunchSource` of "SteamAppId", and `ModeText` of "virtual+physical".

The ignore-list and container assertions come out of this test. They concern device filtering and sandbox access, not launch classification, and they probably belong in focused tests of their own. Those need to keep the same ground: malformed entries are skipped, hex IDs are matched, flatpak without shared devices is rejected with a reason mentioning flatpak, flatpak with `all` is accepted, and pressure-vessel gives "physical pads in pressure-vessel".

For the desktop case I keep only the reason check on "physical pads" and call `IsEvdevEligible` just to fill `reason`. The boolean itself is probably better tested where eligibility is the subject, not in the launch test. What this test must still fix in place is that a zero `SteamGameId` is not a Steam launch, and that a deck launched through `SteamAppId` enables virtual pads without needing the info-path hint.